The end-of-game tests use a helper named `make` for losing the player's last life. That English verb sits among Japanese-named helpers like `susumu`, `dasu`, `kazu` and `miseru`, and it hides what the helper does. I want it named consistently with the others, so readers see at once that it means "losing", and the tests behave exactly as before.

The private helper `make` in EndTests sets `c.life` to 1, finds "bloomjiki(Clone)", and spawns a "zako" at the player's position so the last life is lost. Three tests call it: the game-over path without the final boss, continue-yes, and continue-no. The name is the only problem. "make" reads as the English verb, while most other shared helpers are romanized Japanese. I am renaming it to `makeru` ("to lose") so it fits that scheme and says what it does. The body stays as it is.

Since the method is private to this class, only the three call sites inside it need updating. Other test files are being tidied alongside this. BossTests and RoundTests now get the popset object through the base class's `popset` rather than `GameObject.Find`. That is separate from the rename. No new test is needed. The existing assertions on `c.dankai`, the missing jiki and the zako count should still pass unchanged, and that confirms the rename changes nothing.